Setting the number of loading points for a channel or profile on these devices writes the wrong thing: the count and the profile number get mixed up. I want every device to set the requested count on the requested profile, the same way across all device classes.

Right now `SetChannelXNumberLoadingPoints` and `SetProfileXNumberOfLoadingPoints` call `DigitalAttributeBase.SetNumberOfLoadingPoints(profileNumber, value)`, passing the profile first. Other calls on the same base put the value first, such as `SetLoadingPoint(loadingPoint, profileNumber)`. One device class already passes the value first and carries a comment calling that the reverse of what DeviceQIA128 does, so the order has drifted between classes. I'll check the declaration, but the method probably takes the count first and the profile second. Both arguments are `int`, so the compiler can't catch the swap. The count lands on whichever profile shares its number, or goes out of range.

I'll put the value first and the profile second at every call site. That covers this file, the sibling device classes, and the `_PCIDigitalAttributeService` calls. I'm not renaming or reordering the method's own parameters, because that would break callers that are already correct. Once the order is uniform, the comment about reversed order is stale and can go. A test should set different counts on two distinct profiles and read each one back. The count and the profile number should be different, for example count 7 on profile 2, so that a swap shows up.